When a date value in a parameter's "C" attribute cannot be parsed during conversion, it is currently overwritten with DateTime.MinValue in the target format. That silently destroys user data. Unparseable values should be left exactly as they were.

Right now the method chooses en-GB when the value contains a slash and de-DE otherwise, then calls DateTime.TryParse and ignores its return value. When parsing fails, parseResult is default(DateTime), and that gets formatted and written into the "C" attribute. So any free text or unexpected date format quietly turns into a MinValue date string, and the original content is lost.

The fix I want is small: write the attribute only when TryParse succeeds, and otherwise leave the original value in place. I considered writing an empty string or throwing instead, but either would still lose or block the user's content, and leaving it alone is the least surprising outcome. The stale comment has to be updated to match. Tests should cover three cases: a valid de-DE date and a valid en-GB date are both reformatted, and an unparseable string comes back byte-for-byte unchanged. An empty value would be worth a check too, since it probably fails to parse and should also stay as it is.